The GJB/EPC read-write performance form is hard to maintain because its fields and helper methods have meaningless names: the locks, counters, settings, messages and result helpers can only be told apart by the comments above them. Anyone changing the inventory, read/write or timeout tests has to keep cross-referencing comments to know which value is which. I want every member of the form to have a name that says what it holds or does, with no change in behaviour. Tests that read the form's fields by name must keep passing.

Right now the form keeps all its state in members with unclear names like F8I0i0dyjr, Kov0DVP8qc, O2P0Bew5di or pYM09Nqel8. The only map from name to meaning is the comments: "Locks: inventory round over, tag arrived, read answered", "Inventory test: rounds, rounds done, tags of the round, target…", and so on. The behaviour is fine. The problem is that every edit needs that decoding step, and it is easy to pick the wrong counter when several ints sit in one declaration.

The plan is a pure rename driven by the existing comments, keeping declaration order so each name lines up with its comment. The three static locks become roundOverLock, tagArrivedLock and readLock, and the last answered tag becomes lastReadTag. The inventory group gets an inv prefix (invRounds, invRoundsDone, invTagCount, invTarget, invRoundsAtTarget, invWait, invIdle, invPause, invRoundTime, invTotalTime). The read/write group gets rw (rwPasses, rwWritesDone, rwReadsDone, rwRetries, rwStart, rwLen), and the timeout group gets to (toPasses, toPassesDone, toAnswered, toMargin, toPause, toResponseTime). The flags become inventoryRunning, rwRunning, timeoutRunning, inventoryThreadLive, timeoutThreadLive and showRoundTags. The helpers are named after their doc comments: ShowInventoryResult, ShowRwResult, ShowTimeoutResult, LogRoundTags, MissedTags, WriteEpcBack, WriteUserArea, WriteUserAreaWithRetry, ReadUserAreaWithRetry and ReadTag. The comment on the retry helpers mentions the old retries field, so I update it to rwRetries. I could have restructured the members into per-test state objects, but that would mix a behaviour-bearing refactor into what should be a mechanical, reviewable rename.

One edge case needs care. The client field becomes clientConn, which is also the name of the constructor parameter. The assignment therefore has to be this.clientConn = clientConn. The event subscriptions in the constructor will then bind through the parameter rather than the field. That is the same object, so nothing changes. FormClosing has no such parameter and unsubscribes through the field, as before. The other renamed fields are assigned without this., so none of them may collide with a local or parameter name. I check that none of the new names match locals in the methods that use them, such as lockObj, signaled or ok.

The class is partial, and the static constructor and RunInventoryTest live in another part. They initialise the three locks and lastReadTag, and drive the wait loop on invWait, invIdle, invTarget and roundTags. That part has to be renamed in the same step or the build breaks. Its comments that mention the old names need the same treatment. I also need to look at any other callers of the renamed helper methods.

The compiler will not catch everything. The tests read form fields through reflection by string, for example Ui.Field<int>(form, "tPc0QcgxJi"), and pick controls by name with Ui.Index and Ui.Check. Those strings have to move to the new names too. The read/write tests use FrmPerformanceRw, and its fields are read under the same strings, so those forms probably share these member names. I will rename them consistently so one set of strings works for both. A stale string would only fail at run time, so the tests have to be run, not just compiled.

The tests should pin down that the renamed fields carry the same values as before. After five read/write passes, rwWritesDone and rwReadsDone both equal 5, and lastReadTag carries the user data "12341234". With no selected tag, rwWritesDone stays 0 and the log says "未选择标签". Three inventory rounds at target 1 give invRoundsDone and invRoundsAtTarget of 3 and invTagCount of 1. The timeout passes report toAnswered, toPassesDone and toResponseTime within the asserted ranges. If all of those hold under the new names, the rename changed nothing but readability.